In the meta-line calibration test, the scores list returned by CalcAiMetaLine is captured into a named variable that is never used. The unused variable adds noise and likely draws an unused-variable warning. The test should only name the outputs it actually asserts on.

The test runs MetaCalculator.CalcAiMetaLine over 400 calm sine-wave bars and declares a local `scores` for the first out parameter. The assertions only check that there are 400 points and that fTop5 and fLow5 equal p.L3Threshold and p.S3Threshold. `scores` is never read, so it is dead weight and probably triggers an unused-local warning in the test build.

The simplest fix is to use a discard (`out _`) for that argument and keep fTop5 and fLow5 as named outs, because the assertions need them. The other option is to assert something about the scores, for example that the list has one entry per bar. I'm not doing that, because this test is about thresholds reaching the second pass unshifted. The call, its inputs and the assertions stay the same, so the test pins down exactly what it did before. No production code changes.